In EntityFieldManager, GetFieldAsync and the entity-field delete method both store the command's awaited result in a local variable and then return it. That adds noise for no reason. I want both to return the awaited call directly, with behaviour left exactly as it is.

Today GetFieldAsync awaits OEntityFieldCommand.GetFieldAsync(id, skipCache), assigns the result to field, and returns field. The delete wrapper first returns false when entityFieldId is not positive. Otherwise it awaits OEntityFieldCommand.DeleteEntityFieldAsync with the id, accountId, entityType and entityGroupEntityId, stores the result in done, and returns it. Neither local is inspected, logged or changed, so each one is only an extra name between the await and the return.

I'll collapse each into a single return await. I could drop async and hand back the command's Task directly, but the delete method has a synchronous early return of false, and removing async would change how exceptions surface. Keeping return await leaves the semantics identical. The guard on 0 >= entityFieldId stays as it is. No callers need to change because the signatures stay the same. Existing tests should still pass: the guard returns false for zero or negative ids, and the command's result passes through unchanged.